Several scripts are cluttered with casts that do nothing: a value is cast to the type it already has, and in one place a cast is followed by a second conversion to the same type. This noise hides intent and draws needless warnings. Remove it without changing behaviour.

In the road connector, `currentRoadPath` is assigned by casting `currentRoad` to `Path`, and `currentGameObject` comes from `((Path)currentRoad).gameObject`. The code already reads `vertices` on `currentRoad` and compares it with null, so it is probably already typed as `Path`. If so, both casts are identity conversions and add nothing. I will assign `currentRoad` directly and read `currentRoad.gameObject`. Before I do, I will confirm that `currentRoad` is declared as `Path` and not as a base type, because dropping the cast would otherwise break the build.

The same cleanup applies elsewhere. There are null comparisons written as `(GameObject) null` or `(Path) null`, and there are `((GameObject)gameObject)` wrappers before `AddComponent` and `GetComponent`. One `Instantiate` result is converted twice, so I will keep only its explicit `(GameObject)` cast. Null checks should still use Unity's overloaded equality operator once the cast is gone, but I will check the types to be sure. Since nothing is meant to change at runtime, a compile with no new errors and a quick road-joining play test are enough to confirm it.